On brake configuration for controllers with the older 0x2A05 object layout, the duty cycle setting ends up bound to the same subindex as the after-enable delay. Editing the duty cycle can then overwrite the delay. Controllers without GPIO mapping parameters should expose no duty cycle object at all.

Right now _dutyCycleObject is always fetched from 0x2A05 at DELAY_AFTER_RELEASE_BRAKE_OLD_SUBINDEX, whatever the layout. In the old layout that subindex holds the after-enable delay, and the branch just above probably binds _delayAfterEnableBrakeObject to that same subindex when GPIO mapping parameters are missing. Two settings then share one object, so a write to one changes the other. I'll gate the lookup on ConfigHelper.IOSettings.IsAvailableGPIOMappingParameters and assign null when the flag is false. I'm not picking some other subindex for the duty cycle in the old layout, because none is known to exist there. Null states honestly that the feature is absent. _fullReleaseBrakeObject stays at 0x05 in both layouts.

Every reader of _dutyCycleObject still needs a look. Any code that reads it, writes it, or binds the UI to it has to tolerate null, probably by hiding or disabling the duty cycle field. A test should check three things. On a controller without GPIO mapping parameters, the duty cycle object is null and the after-enable delay still maps to the old subindex. On a controller with them, the duty cycle object is still resolved as before. In both layouts, full release stays at 0x05.